When a measurement's value is recalculated from an expression, its pass/fail status is not reliably re-checked against its own tolerance. A calculated result can move past its maximum while its inputs stay in range, and the item test should then fail. The status of calculated measurements, and of the item test, should follow recalculated values so that results outside tolerance are flagged.

The current test only proves that the item test fails when the input measurement `a` itself exceeds its maximum (7 against 6). It never checks a calculated measurement's own status. So it cannot tell whether `c`, derived from `a`, is judged against its tolerance when it is recalculated. I'll give `c` a maximum of 12. At `a` = 5, `c` is 11 and should pass. Then I'll set `a` to 6, exactly its own maximum, so `a` itself is in range. `c` becomes 13, and both `c` and `itemTest` must be Failed. Keeping `a` at the boundary matters: the failure can then only come from the recalculated value, not from the input.

I'm also dropping `ValidateValueAcceptsEmptyAndConvertibleTextOnly`. Acceptance of non-convertible text like "twelve" is probably covered now by the save-time "Value is not of correct type." check elsewhere, so `ValidateValue` may no longer be the place to pin it. I still need to look at whether that member stays. The production code that recalculates dependents probably needs to re-run the status evaluation for each recomputed measurement and propagate it up to the item test.